The app accepts our self-signed "LocalOrderSync" certificate more broadly than intended. Any host on port 3000 is accepted, and so is any host on any port whose name merely starts like a private address, such as a DNS name beginning "10.". The exception should cover only the order sync server on port 3000, reached at localhost or a literal private-network IP address.

In the WebView2 server-certificate-error handler, the certificate is allowed when its subject contains "LocalOrderSync" and any one of isLocalhost, isPrivateNetwork or isLocalServer holds. There are two problems. First, isPrivateNetwork is pure string prefix matching on host, so a hostname such as 10.example.com counts as private. Second, the three flags are ORed, so port 3000 on any host qualifies, and a private-looking host qualifies on any port. The intent is narrower: our sync server listens on 3000 and lives on this machine or the LAN. I'll require System.Net.IPAddress.TryParse(host) before the prefix checks, so only literal addresses count. Then I'll make the condition (isLocalhost || isPrivateNetwork) && isLocalServer && isOurCertificate. A DNS lookup to classify names would be slower and more than this needs. The 172 branch parses the second octet into a variable named thirdOctet, which is unclear naming, but the 16–31 range itself is the right check, so I'll leave it.

Tests should cover these cases. A name like 10.example.com on 3000 is rejected. 192.168.x.x and 172.16–31 literals on 3000 with our certificate are allowed. localhost and ::1 on 3000 are allowed, but on another port they are not. A public IP on 3000 is rejected. A missing or foreign certificate subject is always rejected. IPv6 private ranges stay uncovered, as before.